When a player opens the share chooser and taps a network such as Twitter while offline, the chooser gets stuck in its loading state. The "no internet" alert may appear, but the chooser stays unusable. After the alert, the chooser should still work, so that retrying once back online posts the share and closes the panel.

In the share manager, shareChooser checks only that _shareContents is not null. It then calls chooseBoxScript.nowLoading(true) right away and goes on to share. When the device is offline, some later step probably shows the connection alert and bails out. Nothing clears the loading flag on that path, so the chooser's loading overlay stays up and blocks further taps. I want to add a canUseNetWork() guard right after the null check, before nowLoading(true). Offline taps then return before the loading state is ever set. I am assuming canUseNetWork raises the "インターネットに接続できません" alert itself, since the test expects that text, but this still needs a check. A guard up front is simpler than tracking down every failure path and resetting nowLoading(false) on each one.

The test should run the whole flow. Open the story board share, open the popup, go offline, tap twitterBtn, and check that the alert was logged and the chooser's loading child is inactive. Then go back online, tap the same button, and check that "share: Twitter: posted" is logged and shareWrap has closed. That shows the chooser is still usable after the offline attempt.